The risk advice loan screen no longer builds now that loan presenters expose their view and subject through interfaces instead of concrete WinForms and domain types. The tabbed and layout loan views still need to host each presenter's view and refresh tab captions when a loan changes, so the screen works and can be driven from tests.

Today the loan screen adds `loanPresenter.View` straight into an `XtraTabPage`'s controls or a layout group through `lcgLoans.AddItem`, and subscribes `Loan_PropertyChanged` to `loanPresenter.Subject.PropertyChanged`. Both assume concrete types: a WinForms control for the view and a subject that raises `PropertyChanged`. The presenters now probably live in the presentation layer and expose a view interface, as the participant test's `IParticipantView` registration suggests, so neither call type-checks.

I would rather not pull WinForms or notification concerns back into the presenter contracts. The Windows layer knows its views are controls, so I cast to `Control` where a view is hosted and to `INotifyPropertyChanged` where I subscribe. If a view or subject does not implement these, the cast throws rather than failing quietly, which I prefer. Other hosts of presenter views probably need the same casts. A test should check that a loan tab appears before `tpNew` and that its caption updates when the loan's description changes.